New FM time-series records are seeded with raw item codes 1, 4 and 5. These are meant to be Surface, VelocityX and VelocityY from Result2DFMOption, but nothing ties the numbers to those options. The defaults should be expressed through the option values so they stay correct and readable.

Right now, creating a new FM record adds the literals 1, 4 and 5 to tsItem.ItemTypes. Only the comment above them says they mean Surface, VelocityX and VelocityY in Result2DFMOption. If those enum members were renumbered or reordered, the defaults would quietly point at the wrong items, and a reader has to trust the comment. I'll replace each literal with an int cast of the named member. ItemTypes probably holds ints, which is why the cast is needed. Changing the list's element type to the enum would touch far more code than this spot needs.

As long as the enum values really are 1, 4 and 5, behaviour does not change. That is worth checking against the enum definition. Other places in the editor probably also compare against raw item codes and may deserve the same cleanup, but that still needs a look. A test should create a new FM record and assert that ItemTypes contains exactly the three casted option values, in that order.